Tidy up the Android job tests. The service report test picks the "Errors" cell through a long fully qualified type name that is hard to read. Two test classes also repeat the same four steps for exporting user data from Settings to a file. The tests should read cleanly and keep that export flow in one place, so a change to the export dialog only has to be followed once.

In ServiceReportJobsTests, the step that returns to the report after the history is deleted selects the cell with report.Cells.OfType over the full namespace path to OperationBaseCellModel, then Single on Title "Errors". The file already has using directives for ViewModels.Models and ViewModels.Models.ActionCells but none for the OperationCells namespace. That is the only reason the name is spelled out. I'll add that using and shorten the call. Behaviour stays the same: it is still the same type, the same Single on "Errors", and the same wait for RuntimeSectionViewModel afterwards. I should check that the new import brings in no name that clashes with one from ActionCells. If one does, the build will show the ambiguity.

Alongside this, the export flow repeats in SettingsJobsTests and in ReportDocumentsJobsTests.ExportedFiles. Both start ExportUserDataCommand from OpenSettings, answer ActionCreateDocument with the file, tap "OK", then await the command. I'll move those steps into one internal static helper in SettingsJobsTests, next to OpenSettings, and call it from both places. The order must stay exactly as it is: the command starts before the answer and the tap, and it is awaited last, or the test will hang on the dialog. The existing tests that use the export cover this, so no new test is needed.